Manual recalculation of payroll arrears (atrasos) in the nóminas screen has several problems. After a save, the stored arrears that were replaced are deleted, but saving again tries to delete them a second time. If a manual recalculation fails partway, the stored row is still marked for deletion even though it was never replaced, so the next save can lose data. Loading a record whose arrears collection is null also breaks initialization. Replaced rows should be deleted exactly once, failed recalculations should leave stored data untouched, and records without arrears should load cleanly.

On save, the view model loops over AtrasosIdAEliminar and calls DatosAtrasoService.EliminarAtraso for each id, then publishes a DtoUpdatedMessage. The list is never emptied afterwards. A later save in the same session walks the same ids again and tries to delete rows that are already gone. The fix is to clear the list right after the deletion loop, once those deletions have been issued. That spot is probably already guarded against a null list, but I want to check that before relying on it.

The two recalculation paths, the single selected atraso and the loop over all of them, both queue the stored row's id for deletion before calling CalcularAtrasoManual. Everything runs inside a try, so if the calculation throws, the id is queued but the row in SelectedItem.Atrasos is never replaced. The next save then deletes a stored arrear that nothing replaced. I want the new atraso computed first and the old id queued only after that succeeds. In the single-item path, SelectedAtraso is overwritten by the result, so I keep a reference to the previous one (atrasoAnterior). The IsNew check and the queued id must come from that old object, not from the freshly calculated one. I also take the index before SelectedAtraso is reassigned. In the loop, SelectedItem.Atrasos[i] still holds the old row until the assignment, so I only need to move the calculation above the queuing block.

Where the arrears are loaded, SelectedItem.Atrasos is rebuilt only when the fetched atrasos are available, and then InitializeAtrasos is called regardless. For a record with a null collection, that call probably hits the null. I only call it when SelectedItem.Atrasos is not null. That is simpler than making InitializeAtrasos itself tolerate null, and it keeps the change small.

Tests should pin down three things. First, two consecutive saves after a recalculation call EliminarAtraso once per replaced id, not twice. Second, when CalcularAtrasoManual throws for a stored atraso, its id does not end up in the deletion list and the row stays in the collection. Third, a recalculated atraso that was already new is never queued. A test that loads an item with a null Atrasos collection and sees no exception would cover the initialization path.